The spawner keeps a serialized `enemySpownPositionHolder` reference that nothing really uses. The only read is to compute a floating position that is then ignored. Clean out this dead field and its leftover wiring so the component only exposes settings that matter, with spawning behaviour unchanged.

In the spawner base class, `enemySpownPositionHolder` is a serialized GameObject. As far as I can tell, its only read is in the enemy spawn routine, which builds a `floatingPos` 300 units above the holder. Nothing uses that value afterwards: the actual spawn point comes from `GetSpownPosition(enemySpownPositions)`. So the field is dead weight in the inspector and a trap for anyone who thinks it affects placement. I will delete the field and the unused `floatingPos` calculation rather than try to make the holder meaningful, because the per-point list already carries the real positions.

This example setup wires the spawner by string name through `SetField`. It has to stop setting `enemySpownPositionHolder`, or the reflection lookup would probably fail once the field is gone. The `EnemySpownPositions` object is still needed, since it is the parent for the points list. Any scenes or prefabs that serialized the old field probably just drop the value, but other SetField callers still need a check. A test should confirm that the stage builds and that enemies still spawn at the listed points.